The menu tests and the mission tests each define their own private `Effekte` property. Both reach by reflection into the audio component's `mySoundFX` list of played cues. This accessor should live in one shared place. Then any test that checks which sound fired reads the same list, and a rename of that field only needs fixing once.

Right now `MenueTests` declares `Effekte`, and so does the mission test class. Each is a private property that calls `SpielFixture.Feld<List<Cue>>(f.Audio, "mySoundFX")`. The tests then assert that a cue such as "menu_navigation" or "noammo" appears in it. The duplication is small, but the field name is a magic string, and a third test class would probably copy it again. The fixture already exposes the other reflected state the tests need, such as `Audio`, `Auswahl` and `Status`. So the natural home is one more property on `SpielFixture` beside `Audio`. I'll call it `Toene`.

To do that, the fixture needs `using Microsoft.Xna.Framework.Audio` for `Cue`. The mission tests can then drop that import, since `Effekte` was probably the only use of `Cue` there. That still needs a check before removing it. In this file I delete `Effekte` and point the `Assert.Contains` at `f.Toene`. What each test checks stays the same: after pressing Down, the navigation cue is present in the played list.